When an item in the cost summary has a VAT rate but produces zero or negative VAT (for example a 0 % rate or a missing price), its extra costs disappear from the extra-cost list. Such items should still list their extra costs, such as packaging, while adding no VAT rate entry. Otherwise totals and listed surcharges disagree.

Inside the loop over items, the code adds the item's net and gross totals. Then, if Kalkulation.MwSt is set, it computes mwstValue as gross minus net and returns early with continue when that value is null or not positive. The comment beside that line claims continue skips only the VAT step. That is wrong: continue ends the whole loop pass, so the extra-cost collection further down never runs for that item. A 0 % item with a "Verpackung" surcharge therefore adds to Netto and Brutto but is missing from Zusatzkosten.

I'll compute mwstValue before the branch and fold the null and positivity checks into the if condition alongside the MwSt check. That way only the grouping by Kuerzel is skipped. I prefer this over restructuring the rest of the loop. The comment gets corrected to match. The test should add a 0 % item with an extra cost and pin down three things: its amounts are included in Netto and Brutto, no rate entry appears for its Kuerzel (only "A" and "B" remain), and Zusatzkosten lists both "Fracht" and "Verpackung" in order.